Several test suites each build their own drag tool in the same way: a UGUIDrag with a DragTarget child holding a Trigger point, plus a CollisionTriggerTool wired to targets and a hover callback. These copies can drift apart. The shared test base should offer one way to build this, and each suite should use it.

Right now PartySpaTest has its own Drager and Tool helpers. MakeCakeTests has a private static Tool that builds its drag target with Rect("Drag", …) and returns a Trigger. ClassRoomTests builds the drag inline, adds a hidden Icon under the drag target, then builds the CollisionTriggerTool inline. All of them do the same wiring: dragTarget, triggerPos under it, targetColliders and the onHover listener. PartySpaTest's Tool never sets tool.drager, which is a difference worth noting. I'll put a Transform-based Drager and Tool into GameTest, since it is the shared base, and have the tool take an IEnumerable of colliders so both the params arrays and the lists can be passed in.

The PartySpaTest helpers become thin wrappers that first create their node at -3 on x. ClassRoom reaches the Icon through tool.drager.dragTarget. MakeCake drops its local helper. Its Hover and Trigger names probably map onto UnityAction<CollisionTriggerTool> and CollisionTriggerTool, but I still need to check that. Its drag target will now be named "DragTarget" instead of "Drag", so any lookup by that name needs checking. Tests should confirm that dragging still makes the hover callback fire on the intended collider.